In the refueling patch code of the SkilledRefueling namespace, the local that holds the result of GetFuelCountToFullyRefuel is misspelled "fuleTankCount" in two places. The typo makes the code harder to read and search, and it stands out next to the explanatory comment. It should read "fuelTankCount" in both spots. Behaviour must stay exactly as it is.

Two near-identical patch blocks each get the CompRefuelable from target A and store GetFuelCountToFullyRefuel() in a local named fuleTankCount. They then take Mathf.Min over that value, the pawn's AvailableStackSpace for target B's def, and target B's stackCount. The misspelling is purely cosmetic. Anyone grepping for "fuel" misses it, and it reads like a mistake beside the comment describing the three-way minimum.

The fix is a plain rename to fuelTankCount in both blocks: the declaration and its single use inside the Min array. I'm not restructuring the duplicated logic into a shared helper here, even though the code clearly invites it. That would turn a trivial cleanup into a behavioural review of Harmony patch code, which deserves its own change.

The local is method-scoped, so nothing outside these two blocks can depend on the name, and no other file needs touching. There is no runtime effect to test. A compile check suffices, along with confirming that the computed fuelToRefuel is unchanged, because the Min arguments and their order stay the same.